The collision and picking queries that walk the track's bounds can fail with an index-out-of-range error once the number of registered bounds grows beyond the size of the shared results buffer. These queries need to work however many bounds the track has, since building longer tracks is normal use.

Each of these queries (the AABB test against a collider, the point containment test, and the ray intersection) loops over boundsCollection.Keys, bumps a found counter for every hit and writes a BoundInfo into the pathToTest array at that index. The array has a fixed length set elsewhere, probably when the class is created, while boundsCollection can keep growing as track pieces are added. If enough bounds hit in one query, found runs past the end of the buffer and the write throws.

I'd rather keep the reusable buffer than allocate a list on every query, because these run often. So at the start of each query I reallocate pathToTest to boundsCollection.Count when it is shorter. That count is the upper bound on hits, so the loop can't overflow. The buffer only grows and never shrinks. All three entry points need the same guard. A test should register more bounds than the initial capacity, make them all hit, and check that each query returns all of them without throwing.